On Discovery console builds the game forces its frame rate to a fixed 60 whenever frame-rate setting is enabled. The target frame rate should be adjustable per build or scene, so teams can tune it for different hardware without editing code.

In Awake, when setTargetFrameRate is on, IsConsoleGame() is true and androidversion is AndroidVersion.Discovery, the code assigns the literal 60 to Application.targetFrameRate. I want that value to come from a targetFrameRate field on MiniGolfMundo instead. The field probably needs to be serialized with a default of 60, so existing scenes keep today's behaviour unless someone changes it. I leave the guard condition untouched, so platforms other than Discovery consoles are still unaffected. Other scenes or prefabs that hold this component probably need a check that they pick up the default. A test should confirm the default stays 60 and that a changed field value reaches Application.targetFrameRate.

While I'm in the file I also want to tidy CheckBackButton. It copies Input.GetButtonDown("BackButton") into a local flag and then branches on that flag. Branching on the input call directly keeps the same behaviour with less noise, and the pause and menu handling inside stays as it is.